In the memory-report reader, the code that builds each memory module entry uses throwaway names, m1 in two places and m2 in a third, for what is really one concept: a single memory module read from the current row. The names don't say what the object is, and the numbering suggests a difference between the branches that doesn't exist. I'd like these named for what they hold, consistently across all three branches, with no change in behaviour. This is part of a broader naming cleanup in this layer.

The reader loop handles three cases. On the first row it creates memData and a fresh memlst. On a later row with a new key it starts a new memData. On a later row with the same key it appends to the existing memlst. Each case builds a MemR_MemoryInfo from the row's Size, Manufacturer and Speed columns and adds it to memlst. The object is identical in all three cases, yet it is called m1 twice and m2 once. A reader could take that to mean two different kinds of record, or a first and a second module, and neither is true.

My plan is to rename every one of these to memoryModule. A plain rename is the smallest edit and leaves the three construction blocks exactly as they are. Pulling them into a shared helper would also remove the repetition, but that is a structural change. This pass is only a naming cleanup, the same kind as the temp-to-nodeName and gr17-to-version12Row renames elsewhere in this layer. Reusing one name in the two inner branches is fine in C#, because each declaration sits in its own block and the scopes don't overlap. The name also can't clash with memData, memlst or lst in the enclosing scope.

Nothing else needs to change. The column names, the GetInt32 and GetString calls, the order of the Add calls and the lst.Add(memData) placement all stay the same. No test should change its behaviour. Any existing test that checks the grouped memory list, meaning the number of modules per entry and their Size, Manufacturer and Speed, should still pass unchanged. The main risk is missing one occurrence in a branch, and a compile would catch that.